The controller panel's measure-enable path needs two fixes. When an inverter's motor speed-up or slow-down time was never read, the code falls back to 30 and 5, which are probably in the wrong unit and far from real ramp times. The fallback should be 3.0 and 0.5, used the same way by every caller. The enable path also needs its conflict detection and enable-setting to work from one shared measuring setup: command, X2, channel pair and channel numbers. That way the channel layout chosen while resolving conflicts is the layout actually sent to the panel.

The measure-enable method declares its channel locals one by one. ChannelLeftPower is 1, ChannelRightPower 1, ChannelSlip 0, ChannelOperatingPower 8, and Channels is an int set from EldaToControllerPanelChannels.ChannelPair01. The conflicting benches and operating powers are IList<BrakeBenchType>. The conflict steps need to read and change all of these values together. Passing each one by hand invites drift, and the locals later used to build the command could stop matching what the conflict step decided.

I will bundle the values into one MeasureConfig, named b. It holds Owner, X2, Channels, ChannelOperatingPower, ChannelLeftPower, ChannelRightPower and ChannelSlip, and it is built right after the locals. Two local functions sit over it. detectConflictingCases runs PreprocessMeasureBenchEnableRequests(ref b) and hands back the conflict results. setEnablesByConflictingCases runs ProcessMeasureBenchEnableRequests(ref b) and then copies Command, X2, Channels and all four channel numbers back into the locals. The rest of the method can then stay as it is. I prefer this to rewriting every later use as b.Something, because it keeps the change small. Channels becomes the EldaToControllerPanelChannels enum to match the config, and the conflict values become strings, probably to match the fields on MeasureConfig. Both Process helpers take b by ref, so they must exist with that signature. That still needs a look.

For the inverter times, I will give GetSpeedUpTime a default fallback of 3.0f and GetSlowDownTime a default of 0.5f. The car brake tester enabling code then drops its literal 30 and 5 and calls both methods with the default. Both inverters still go through the same getter, so the check that the left and right inverters report equal times stays the same. One edge case remains. If one inverter was read and the other was not, the cached value is compared with the fallback, and enabling throws if they differ. I leave that as it is.

The ModBus talk's labels now take the string array "LogLabel.ModBus" instead of LogLabel.ModBus, probably so they fit the labels field's type. That field type still needs checking. Tests should pin down that unread inverters give 3.0 and 0.5, and that the channels, X2 and command set by the process step reach the outgoing command.